The weapon setup code in AtomicBombScript uses throwaway local names: `id1` for the weaponCfg key, and `int1` and `int2` for the girl-list indices returned by the "mz1010" and "mz1009" lookups. A reader cannot tell which lookup drives the damage bonus and which drives the shot-speed bonus without tracing each call. The sibling weapon scripts repeat the same block under their own placeholder names. Give these locals names that say what they hold, with no change in behaviour.

Right now AtomicBombScript splits the arm parent's name on '_' and joins the first two parts as text into `id1` to key `weaponCfg`. For player-side units it then calls `ToolCode.Instance.IsExist("mz1010", 10)` into `int1`. A non-negative result means the damage girl applies, and her `effectvalue` scales `bullet.damage`. Next `IntegAddattack` is applied with truncating casts. A second lookup, `"mz1009", 9`, goes into `int2` and scales `shootSpeed` the same way. The logic is fine. The names just say nothing.

I'll rename `id1` to `weaponId`, `int1` to `damageGirl` and `int2` to `speedGirl`, so each index is named for the bonus it unlocks. A helper that returns the bonus could also remove the repeated block. I'm holding off on that because the scripts differ slightly: some use `Singleton<...>.Instance`, and lightningScript adds its own comments. A pure rename keeps the change trivially reviewable. BulletScript repeats this block exactly, so it gets the same names. lightningScript uses `path_name`, `Index`, `Index1` and `temp`, and those become `weaponId`, `damageGirl`, `speedGirl` and `addSpeed`. ShootScript, MedicScript and JiejieScript only have the `str1` weapon key, which becomes `weaponId`.

The ordering must not move: the damage bonus is truncated first and `IntegAddattack` is applied after, and the `>= 0` checks stay as they are. No behaviour changes, so there is nothing new to test. If a test exists, it should still show a key like "12_3" mapping to 123, and the truncation example in the comment (10 → 12 → 18) should still hold.